In the Protocol JSON formatter, the local that holds the type bound from "$type" is named tname, which reads like a string name, not a Type. The sibling formatters name this same local inconsistently too. It should have a clear name that matches across all of them, so the shared polymorphic pattern is easier to read.

In the "$type" case of the Protocol formatter, m_binder.BindToType resolves the string from r.ReadAsString() against the model assembly name. It returns a Type, and that value goes into a local called tname. If the Type is not Protocol, it is handed to GetFormatter and Deserialize, and the result is cast to Protocol. Otherwise the code breaks and keeps reading into this instance. The name tname suggests a string, which is misleading. The other formatters use obTypeXml, data, tt, tdr, typeStr and asTypeName for the same value, so each "$type" block reads as if it were different.

I am only renaming the local to "type" in this formatter and in its siblings. I am not extracting a shared helper. The casts and the target type differ per formatter, and a plain rename keeps behaviour exactly the same. Before settling on "type", I still need to check that no other local or parameter in the same scope already uses that name. No new test is needed. The existing deserialization tests for a "$type" that names Protocol and for one that names a derived type should keep passing.